This page no longer builds against the current Raldero component library. The target-selection dialog call, its result comparison and the page-closing call after a Bing Maps session expiry use forms the library no longer accepts. The page should compile again, and both flows should behave as before: choosing recipients rebuilds the route, and an expired session closes the area.

The recipient picker opens TargetSelectView through an unqualified Dialog.ShowEditDialog and compares the result with DialogResult.OK. The Raldero dialog types now live in Raldero.Components.Dialogs, and the enum member is spelled Ok. An unqualified DialogResult probably clashes with the framework's own type, so I write the full namespace at each use instead of adding a using that could make other references ambiguous. I do the same here as in the service order views, so every call site reads alike. The route is still cleared and rebuilt from SelectedRecipients only on Ok.

ClosePage now needs a boolean argument. ServicePage passes true after its DbLocked message. Here, the user has already been told their work is saved, so I pass false. I still need to check what the flag controls, probably whether to save or confirm again, so that the session-expiry close neither prompts again nor loses the trip. A check should confirm the page compiles, Ok rebuilds the route, Cancel leaves it untouched, and an expired session closes the page once.